In the code that fills the Dauerstufen combobox, the local variable holding each enum member's name is called `minuten`. Yet it holds the whole member name, and its first character decides whether the unit is hours or minutes. The name misleads anyone reading the code. Rename it to say what it holds, with no change in behaviour.

The loop walks every value of `Evdania.Kostra.Common.EDauerstufen` and takes `value.ToString()` into a local called `minuten`. The unit is chosen from its first character: 'h' means "h", anything else means "min". `item.Zeit` is parsed from the rest of the string after that first character. So the variable is the enum member's name, a prefix plus a number, and it is not a count of minutes. For hour entries the name `minuten` is plainly wrong. A reader could take it for a number, or think the result is always in minutes.

I rename it to `name` at its three uses. Only the identifier changes: the 'h' check, the `Substring(1)` parse and the `Beschreibung` format stay exactly as they are, and the generated items do not change. Since the variable is local, nothing outside this method needs touching. I skip pulling out a parser for now to keep the change small. A test, if one is added, should check that an hour member and a minute member give the right `Zeit` and `Beschreibung`, the same as before.